Choice lists in the editors render their entries inconsistently, because each list builder picks a different display mode for its entries. The OPC publishing server list should show each entry's key text, such as the server name or the localized "none" label, just like every other choice list.

Today the OPC publishing choice list adds one DictionaryEntryEx per name in OpcServerNames. Each entry uses the server name as both display text and value. When there are no servers, it adds a single entry with the localized "noneWithBrackets" text and an empty string value. Both paths mark their entries NoBrackets. Sibling builders use Normal, NonWrapping, String, Definition or DefaultString for the same kind of key/value pair. The OPC datasource list, datasource column choices, signal quality, unit lists and the connections factory are among them. The result is a scatter of modes for what is really one need: show the key.

Keeping per-site variants would let these near-identical modes keep drifting, so I'm moving every builder to the key-based type. The none label probably already carries its own brackets. I need to check that key display adds no decoration, or it would be wrapped twice. A test should pin down two things. With servers, each entry's display text and value both equal the server name. With no servers, there is exactly one entry whose value is empty and whose text is the unaltered localized none string.